When a layer is drawn rotated and scaled about an off-centre pivot, the result depends on the source image's resolution. A small source fitted up to a larger canvas turns about the wrong point. The pivot should mean the same canvas position whatever the source size.

In the transform setup, the destination centre adds centerPointX and centerPointY to the canvas middle in canvas pixels. The matching source centre, srcCenterX and srcCenterY, adds the same raw values to the source middle. That only agrees when the source is at fit scale 1. The scale factors already divide mFitW and mFitH by srcW and srcH, so the source is stretched to the fitted size. The pivot offset, though, is read as source pixels. A 10 px source fitted to 40 px gets its pivot pushed four times too far, so it swings about the wrong point. The fix is to convert the canvas-pixel offset into source pixels by multiplying by srcW / mFitW, and by srcH / mFitH for y. I leave the canvas-side centre alone.

A test should use a 10 px source on a 40 px canvas at half scale, with centerPointX 10 and a tiny rotation. The image should stay around x 15..35: dark at x 12 and filled at x 25. mFitW and mFitH are probably never zero, but that is worth confirming.